The shell tests leave two behaviours unchecked. In the Info panel test, the More button is disabled after the "like us" prompt, but nothing checks that going back from the Info panel turns it on again. The Info panel in that test is also never given the More button, so it could not restore it anyway. Separately, the unlock-tips panel has no test for a player holding more than eight coins. In that case the first text should read "0" and every coin slot should show the filled sprite. Both cases need coverage so regressions in these screens get caught.

In the Info panel test, the `UI_Info` component is given `btnInfo`, `btnSetting` and `clip`, but not `btnMore`. The config panel gets all three buttons. The test ends right after `home.showLikeUs()` disables More, so the return path is never exercised. Even if `Back()` on the Info panel re-enables More, the test setup gives it no reference to do that with. I'll assign `bMore` to `info.btnMore` as well, then call `info.Back()` and assert that More is enabled again. That is the simplest way to cover the round trip. Checking it through the config panel would test a different component. I'm assuming `UI_Info` already exposes a `btnMore` field. If it doesn't, that component needs a look.

The unlock-tips panel has no test yet. I'll add one that sets the coin count to 10 with `GameData2.SetCoins` and builds a `UI_UnlockTips`. It needs a menu object, two text objects, two flavor images, two coin images, and a two-sprite array shared by the coin and flavor sprite fields. I'll step once, post `UI_UnlockTips_Init`, and run for a second so any animation or delayed setup has time to finish.

The test should fix two outcomes: `Text1` reads "0", and every coin image uses the second sprite, which is probably the filled one. The interesting edge is that the coin count is well past the number of coin slots, here only two. The panel has to clamp instead of indexing past the array or showing a negative remainder. The test name says "above eight", so 10 sits two past that boundary. A separate check at exactly eight could come later, but I'm not adding one here. The assertions compare sprites by reference with `Assert.Same`, which is reliable because the arrays are built in the test.